The card skills use bare magic numbers: `(ItemIndex)(-1)` as the "no item picked" sentinel, raw integers for shot types, and a literal 10 for the golem ante cost. This makes the intent hard to read. The code should use named values so the meaning is obvious and stays in step if values change.

In this card state, when `itemLoss` is positive and an inventory exists, I set `targetItem` to `(ItemIndex)(-1)`. The switch then picks a random item from the tier list that matches `itemLoss`. If no case matched, I return early, and the check for that is a comparison against the same cast. The cast works, but it hides the meaning. The game's `ItemIndex.None` says "no item" directly, and I expect it to hold the same -1 value, so the behaviour should not change. I'd still confirm that in the catalog definition.

The same sentinel pattern shows up in the card that grants items per tier, so I'll change both places together. The shot and ante literals in the sibling cards get the same treatment: shot numbers become `HouseShotDefs.ShotEnum` casts, and the literal 10 becomes `AnteCostGolem`. A test should check that an `itemLoss` with no matching case still returns early and removes nothing.